Deleting a tab page in FormTabs reports whether it succeeded through a form-level field, `_pageDeleted`, which the caller checks after awaiting the delete. This hidden shared state is fragile: it can carry over a value from an earlier attempt, and readers can't easily see where the flag is set. The delete routine should report its own outcome directly to the caller. Behaviour stays as it is: the image is removed and the higher images are shifted down only when the page was really deleted.

Right now the delete handler awaits `DeletePageAsync()` and then reads `_pageDeleted` to decide whether to call `DeleteImage()` and `MoveImages()`. `DeletePageAsync` resets the field to false near its start. It sets it to true only after `Global.solrito.DeleteCloudFeTabPageAsync(dbIdToDelete)` succeeds. It can also bail out early with a bare `return` when moving the GUI components is not carried out. So the result of one async call travels through instance state. Anyone reading the caller has to trace into the method to see that the field is reset and set. The order-matters comment in the caller depends on that flag being right.

I'll make `DeletePageAsync` return `Task<bool>` and have the caller test the awaited result inline. Inside the method a local `deleted` takes over the field's role. The early exit becomes `return false`, and the end of the method returns `deleted`. I keep a single return at the end rather than returning true straight from the success branch. That way the success and error message boxes after it still run exactly as they do now. I can then remove the `_pageDeleted` field altogether, since nothing else in this file should touch it. It's worth a quick search of the project to confirm that.

Edge cases: the error path still ends with `deleted` false, so no image work happens. The early abort also returns false. A test should check three things. A failed or aborted delete leaves images untouched. A successful delete removes the image and shifts the rest. A failure after an earlier success doesn't act on a stale true.